In the arena map intro, the spinning ring and the rising dust motes jump whenever the spin or dust speed passed to the animation changes partway through, for example when it speeds up or slows down between phases. Their positions are computed from absolute time multiplied by the current speed, so any speed change teleports them. The animation should change speed smoothly and continue from where it was, with no visible snap.

Right now Animate sets the ring's rotation to -now * spinSpeed % 360, and each dust mote's height is Repeat(s.y + now * 0.05 * s.z * dustSpeed, 1). Both are pure functions of absolute time times the current speed. That is fine while the speed is constant. But when a caller passes a different spinSpeed or dustSpeed on a later frame, the whole product changes at once. Late in the intro, when now is large, even a small speed change moves the ring by many degrees and throws every mote somewhere else in its loop. The fix is to integrate: keep the last time seen, a running ring angle and an accumulated dust time as fields. Each frame, advance them by the elapsed step times the current speed. Then a speed change only alters the rate, not the position.

I clamp the step to zero or more with Mathf.Max so a backwards or reset clock never runs the animation in reverse. I wrap the ring angle with Mathf.Repeat into the 0–360 range so it stays bounded, which keeps the intent of the existing comment. dustTime grows without bound, like now does today, so that is no worse. The bob of mark, the pulse, and the sideways sway of the motes still read now directly, because they do not depend on the variable speeds.

The new fields start at zero. If the first call's now is large, that first step is large too, so the state of animNow around started probably needs a look. A test should drive Animate with a speed change at a late time and check that the ring angle and dust positions are continuous.